The generated test model's face mesh carries the finished expression shapes (Fcl_EYE_Close, Fcl_EYE_Close_L, Fcl_EYE_Close_R, Fcl_ALL_Joy) directly. A real face does not arrive that way: the model builds those shapes from base face shapes. Because of this, the photo booth's blink and expression test never runs through that building step. It only shows that some weight changes, not that the face actually moves. The fixture should look like a real face, so the test covers the path users rely on. The test should also confirm that closing the eyes moves the irises and nothing else.

Today the face builder adds one box for the head and one for the nose, plus the ear and iris geometry. Each face group key gets a head-widening shape. Then, for four names, it adds a shape that drops the vertices near each eye bone by 0.005 on y. The four names are Fcl_EYE_Close, its _L and _R variants, and Fcl_ALL_Joy. NearEye decides which vertices those are: a vertex counts if it is within 0.02 of the eye bone's world position offset 1.25 times forward. Since the Fcl_ shapes are authored straight into the mesh, the booth's weight assertions succeed whether or not the model's own expression synthesis does anything.

The model makes those Fcl_ shapes from base shapes, as set up in BlendShapeSynthesisParameters.SetupFace. Fcl_EYE_Close, _L and _R come from N00.Eye.Close, CloseL and CloseR. Fcl_ALL_Joy comes from the chosen base's Eye.Joy. So the fixture should provide those base shapes and let the model do the rest. I'll keep the same left/right iris displacement for each. I'll name them with the "BlendShape.N00_Face." prefix, which is probably how the synthesis looks up shapes on this face object. I still need to check that the prefix matches exactly.

Which base supplies Joy depends on the chosen body base, and the fixture shouldn't assume one. So I'll add both F00.Eye.Joy and M00.Eye.Joy. Whichever base gets picked then finds its shape. I'll also update the comment above the face builder to say which base shapes feed which Fcl_ shape. That way, the next reader won't put the final names back.

The booth test should check geometry, not just weights. After the left-eye weight settles at 60, it bakes the face. It then zeroes Fcl_EYE_Close_L and _R and bakes again. The vertices that differ by more than 1e-4 should be exactly the ones whose first bone weight is on a bone ending in "_FaceEye". That proves three things. The synthesized shapes exist under the Fcl_ names. They carry the iris displacement. And they leave the head, nose and ears alone. If the synthesis found no base shapes, the two bakes would match and the check would fail.